In the embedded integration tests, a VerifyTimeLabel step with bounds entered in seconds mode should read values like "5 ms" using the same time unit type the real-time watch window uses. Its stored tick bounds should stay consistent with what that window displays, so test limits mean the same thing in both places.

Today VerifyTimeLabel keeps an [XmlIgnore] TimeUnit of type TicksTimeUnit, imported from VisualGDB_Coop_GUI. In seconds mode, bound text is turned into ticks with TimeUnit.SecondsToTicks. The real-time watch code works with NormalizedTimeUnit from VisualGDB.Add_In.Tool_Windows.WPF.RealTimeWatch, so this step stands apart from it. I'll switch the field to NormalizedTimeUnit, change the using directive, and convert through its Parse method. Keeping the old type and adding an adapter would just keep two time-unit models alive. The null TimeUnit branch stays as it is, so percent mode and the no-unit fallback keep their current behaviour.

Callers that assign TimeUnit probably need updating too, and that still needs a check. Tests should pin down three things. With TicksPerSecond of 1000000, "5 ms" stores 5000 ticks, and I still need to check what UpperBoundValue displays afterwards. Percent bounds scale with ReferenceTime, and unparsable input keeps the old value. Seconds mode with no unit reads raw ticks.